The game's test suite only checks how the laser line is drawn and bounced as cars are dragged. The rest of level one has no coverage: winning, how cars slide and stop against the wall, the tutorial hand and arrows, the HUD and move counter, traffic pausing, restarting, menu panels and quitting. A regression in any of these would go unnoticed. I want tests that drive the game the way a player would and pin down each of these behaviours, plus the cases where a frozen drag moves nothing and where the laser stops on an object that is not a car.

Right now GameTests drives the game through Program.Drag and checks the laser's path with AssertLine: dragging a car changes where the beam reflects. That is the only behaviour under test. Everything that follows from the beam, or that sits around it, runs unchecked: the finish reaction, the level switch, the counters on GameController, the UI components, the traffic sprite and its Animator. I want each of these exercised through the same public entry points a player touches, not through private methods.

For winning, I drag Car1 from (-2, 2) to (1.5, 2) but do not release, so I can look at the moment of victory. The Finish object's Animator should switch on and its sprite should move to sorting layer "ItemLayer2", order 1. Wall and Traffic should go inactive, no object whose name starts with "Arrow" should be left in GameObject.all, and GameController.freeze should be true. Then time matters. After one second the laser's LineRenderer is off. After two more, Level1 is gone and Level2 is active in the hierarchy, and GameController reads level 2, touch count 0, not frozen. I use Wait for these steps, since that is how the existing harness advances time.

Movement gets its own test. Dragging Car2 from (1, -2) toward (3, -1) should leave it at (1, -1), so it moves along one axis only. Dragging Car1 toward (-4, 5) without release should stop it at (-3, 2) against the wall, with its Rigidbody2D Static while held. After two drags touchCount is 2. The tutorial test checks that Hand is active at the start and that after the first drag it is gone while Arrow1 and Arrow2 appear. The HUD test reads the Text components on HUD and Moves after a single drag and expects "1" on both.

Traffic needs a timeline. Its sprite should be one of RandomCar.spriteArray. Pushing Car2 down to (1, -3.5) puts it into the traffic lane. Half a second later the Animator is off, and after 2.5 more seconds it is back on. Restart calls Restart.RestartScene after a win, lets one frame run, and expects Car1 back at (-2, 2), the Wall active again, and GameController back to level 1, zero touches, not frozen. I call RestartScene directly instead of simulating a button click, because the behaviour I care about is the reset, not the UI event routing. The same goes for SwitcherToPanels (ShowPanelF, HidePanelF, ShowHideF toggling Menu against HUD) and CloseGame.CloseApp, which I check through Application.quitting. I unsubscribe the handler before asserting, so a failure cannot leak a listener into later tests.

Two edge paths round this out. With GameController.freeze set by hand, a drag must leave Car1 where it is. And if I move the Wall into the beam at (1.5, 1) and advance a frame, the line must end at (1, 1): the ray stops on whatever it meets, not only on cars.

Since GameController holds static state and the assembly already disables test parallelization, each of these tests depends on a fresh scene and reset statics before it runs. That should hold already, because the existing tests rely on it, but the setup still needs a look to confirm that freeze, level and touchCount are reset. Otherwise the frozen-drag test could poison the ones after it. The only other addition is the UnityEngine.UI import, which the Text component needs.